When a penalty text animation finishes, its completion callback always clears the manager's tracked text animation. If a newer text has started in the meantime, it loses its reference, and later penalties spawn duplicate overlapping effects. An old text finishing should leave a newer text's tracking alone.

Right now, in both places where EffectManager starts a pooled PausableTextAnimation, the completion delegate returns the object to the pool with PoolManager.CacheObject and then sets _pausableTextAnimation to null without any check. The field is meant to point at the text that is currently live, so a new penalty can reuse or skip it. If a second text has been assigned to the field before the first one's fade ends, the first callback wipes out the second's reference. After that, the manager behaves as if no text is showing, and the next penalty spawns yet another effect on top of the one that is still visible.

The fix is to clear the field only when it still refers to the same pausableTextAnimation instance that the closure captured. I prefer this to cancelling the older animation when a newer one starts: it keeps the current lifecycle and touches only the callbacks. Pooling still happens on every completion. Both call sites need the same guard, the Growth penalty path and the typed path with trailText and pauseTime. A test should pin down that finishing an older text leaves a newer text's reference in place, and that finishing the current text clears it.